Applying bezel presets misbehaves after the first one. If a preset is applied while no gems are picked, every later preset click keeps re-reading gems from the document selection, even after the user has picked their own gems. The list of gem ids also keeps ids of default gems that were already deleted. Bezel edit notifications can still reach a closed session, so reopening the tool may handle them twice. Presets should respect the gems the user picked, track only live gems, and stop listening once the session ends.

When a preset is applied, the code re-reads gems from the current document selection if `geometrySelector.IGems` is empty or if `gemsCreatedByPreset` is true. Inside that branch it sets `gemsCreatedByPreset = true` on the spot, and nothing ever sets it back to false. So after one click with an empty selector, every later click goes through the selection path, whatever the user picked in between. The flag is also meant to say "the preset created the gem", but it is set before we even know whether a gem will be created. I want the flag set only where the truth is known. It becomes true in the branch that deletes the old default gem and calls `CreateMainGemBezel`, and false in the branch that calls `CreateBezelsFromGems` with real gems. Then the re-read happens only when the selector is empty or the current gem really is a preset-made placeholder.

In the default-gem branch, `mainGemObject` is already reset, but `gemIds` keeps whatever it held, which probably includes the id of the gem just deleted. I clear `gemIds` there so that afterwards it holds only the new gem's id. That assumes `CreateMainGemBezel` adds that id, which I still need to check. The existing handling for a `DocumentCollectedException` during deletion stays as it is.

Separately, the teardown already unhooks the `DisplayPipeline` handlers. The `BezelUI.BezelModified`, `BezelModifiedStart` and `BezelModifiedEnd` events, though, look static and stay subscribed. A closed session therefore keeps receiving callbacks, and a reopened one may get duplicate callbacks, so I unsubscribe all three alongside the pipeline handlers. Tests should cover a few cases. Applying a preset twice, with user gems picked between the clicks, should use those gems. After a default gem is rebuilt, `gemIds` should contain only the new id. After the session is closed, a `BezelModified` event should not reach the old handler.